When checks are moved to unidentified (the U button) or a D button adjustment is created, the document number text reads "(Diff: ...)" but shows the incoming amount instead of the actual difference. The document number should name the difference that is really being posted. Today it can disagree with the amount on the adjustment, which misleads anyone reconciling the entry later.

In the "U" and "D" cases, DocNum is built as the tab key plus ": CK#" plus CMTrxNum plus " (Diff: " plus AMOUNT formatted as currency, and is then cut to at most 30 characters. Only after that is AMOUNT set to m_Diff. So the label says "Diff" but prints whatever amount came in. The comment on the U case even calls this intentional, which is wrong. The fix is to assign m_Diff to AMOUNT first and build the string afterwards, in both cases. I'll also rewrite the comment so it says the text shows the difference. Keeping AMOUNT as the one value and formatting that, rather than formatting m_Diff directly, means the posted amount and the label cannot drift apart.

The 30-character cut stays as it is. A large difference can still be truncated, but the example "U: CK#12345 (Diff: $1,234.56)" is 29 characters and fits. The "N" case should get a look for the same pattern. A test on the U button should check the parameters passed to BANK_REC_CM_ADJUSTMENTS_SP. @PAIDTO and @REFERENCE should both carry "U: CK#10232 (Diff: " plus 0.27 in currency plus ")", matching the 0.27 amount.